The upgrade button behaves inconsistently in the choose-units scene. In one place it appears when the player's money exactly equals the upgrade cost, but in another it stays hidden unless the player has strictly more money than the cost. A player with exactly enough money should be able to upgrade everywhere, so both checks should agree.

Two places compute `removeMoney` from `unit.nextUpgradeCost` and toggle `ButtonUpgrade`. The block near the library units count uses `removeMoney <= GameSettings.Instance.Money`. It also carries a comment noting that it differs from `CheckUnitUpgrade`, which needs strictly more. The other block, which also sets `UpgradeCostLabel` and `TotalMoneyLabel`, uses `removeMoney < GameSettings.Instance.Money`. So a player whose money equals the cost sees the button in one view but not the other. Presumably the actual purchase deducts the cost and accepts a zero balance, so `<=` is the right rule. I should check that the upgrade handler also permits equality.

I'll change the strict comparison to `<=` and keep the `removeMoney != 0` and `nextUpgradeCost > 0` guards. I'll rewrite the comment so it states that equality is allowed, as in `CheckUnitUpgrade`, instead of describing a mismatch. The edge cases to pin down: money equal to cost shows the button, money one below hides it, and a zero or missing next upgrade hides it regardless of money. Tests should exercise both display paths with equal money and confirm they agree. They should also check that `ButtonUpgradeNotActive` is hidden whenever the upgrade button is active.